The scurry-speed tuning field does not reach the level scout. Pointed at the scout, it does not show the scout's real scurry speed (5.75), and a number typed into it has no effect on how fast the scout scurries. Designers tuning in the level need the field to show the actual value and to change the speed the scout really runs at.

Today PlayerMovement declares specialCamera, scurrySpeed, shimmySpeed, onLedge, climbingUpLedge, droppingOffLedge, isScrambling and isRolling as its own auto-properties. PlayerMovement_Scout declares these again with its own storage. Code that holds a scout through a PlayerMovement reference, which is probably how the tuning component's pc and PlayerManager's playerMovement are typed, reads and writes the base's hidden copies. Those copies start at zero and are never read by the scout's scurry logic. So the field shows the wrong value, and a value typed into it goes nowhere. I could retype the tuning component's reference to PlayerMovement_Scout. But every other caller that goes through PlayerMovement would still have the same split. The better fix is to make the base properties forward to the scout: cast this as PlayerMovement_Scout and pass each get and set through. When the character is not a scout, they return 0, false or null and ignore writes. The base already has currentMovementMode and myPlayerAnimation redeclared by PlayerMovement_Base, and I leave those as they are.

The test should load the level as Sophia, point a ChangeCharacterValue of type ScurrySpeed, on its own GameObject, at the scout with an InputField, and check that after a frame the field reads "5.75". Then it types "8", holds W and left Shift for a second and a half, and asserts that forwardSpeed settles at 8. That pins down both the read path and the write path through the base reference.